The fire-device exporter in RevitExport.GALMEDEX still relies on the old helper libraries. It reaches the sub-type and name-parsing helpers through an `Exporter.` qualifier, and it scales insertion heights with a feet-to-millimetre constant from RevitPublicFun. It also carries `using` directives for GDLServerCacheModel, RevitMEPExport and RevitUtilities. The other GALMEDEX exporters are moving off those dependencies and onto the renamed Normerix helpers and the project's own linear scale setting. This file should follow suit so the exporter set builds consistently without the legacy namespaces.

Right now the fire-device exporter sets its class from `Exporter.GfcEntityExporter.GetSubNormerixType`. When that returns an empty result, it falls back to `Exporter.GfcEntityExporter.FindString(element.Name, 0)`. The standard comes from the "Type" parameter, or from part 1 of the name when that parameter is empty. Elevation is found by looking up the floor at `InsertPt.Z * RevitPublicFun.p_Feet2MM / 1000` and subtracting its structural elevation from `InchConvert2Meter(InsertPt.Z)`. The `Exporter.` prefix and `p_Feet2MM` probably come from the namespaces being dropped, so leaving them in means the file keeps depending on those libraries.

The sibling fire distribution and fire attachment exporters are taking the same route. They call `GfcEntityExporter` directly, since it lives in this namespace, and they use `Revit2GFCModel.ProjectSetting.LinearScale` for the floor lookup. I'll match them here instead of adding an alias or a local constant, so there is one source for the unit scale. The fully qualified `Revit2GFCModel.` reference avoids needing a new using directive. The `using` lines for GDLServerCacheModel, RevitMEPExport and RevitUtilities can then be dropped. I still need to check that nothing else in the file, such as `RevitPublicFun` or `NGFCFloorManager`, resolves only through them.

The main risk is the floor lookup. If `LinearScale` is not the same feet-to-millimetre factor as `p_Feet2MM`, the lookup picks a different floor and `devElev` shifts. A test should place a device at a known height above a known floor and pin both the floor found and the resulting elevation. It should also check that class and standard fall back to name parts 0 and 1 when no sub-type and no "Type" parameter are present.